The program opens the main window straight away, with no chance to stop at the login screen. The login screen should show first. "Continue to login" should go on to the main window, and "exit" should end the program without opening the main window.

Today the entry point calls Application.Run(new Main()) directly, so the main window opens without going through the login screen. I want the entry point to show the login form modally with ShowDialog and to read its result. That only works if the form's two buttons set a DialogResult. Neither btnLogin nor guna2Button1 sets one in the designer now. I'll set btnLogin to DialogResult.OK and guna2Button1, the exit button, to DialogResult.Cancel. With a modal form, WinForms closes the form on its own when a button with a DialogResult is clicked, so I don't need click handlers that close the form. The entry point can then run Main only when the result is OK.

Closing the window any other way, such as the caption close, also gives a result other than OK. It should end the program too. A test should start the real entry point, check that the login images are loaded, and click each button in turn. Main should open only after btnLogin.